The connection code in the CCDB namespace is cluttered with casts that add nothing. Examples are casting an OpenSchemaType to OpenSchemaType before logging it, and casting the host application to CCPROJECTLib.IApplication each time its databases collection is read. These make the logic harder to follow. I want them gone, with behaviour, logging text and database lookup staying exactly as they are.

OpenSchema takes a parameter already typed as OpenSchemaType, yet casts it back to that type before calling ToString for the start-of-operation log. That cast does nothing, and calling Type.ToString() directly gives the same text. The reserved-words configuration checks whether the host's databases are present. The database search loops from 1 to Count inclusive and indexes the collection. Both cast _pBase.Application to CCPROJECTLib.IApplication at every access. The sibling code also does `CCPROJECTLib.IApplication application = (CCPROJECTLib.IApplication)cc.Application;` with a cast, so it does not show what type Application returns. If Application already returns that interface, each of these casts is redundant noise.

I keep the null checks, the 1-based loop bounds, and the explicit cast to BraraDor.IDatabase on each element. The indexer probably returns a looser type, so that cast still does real work. Before dropping the casts I will confirm that _pBase's static type exposes Application as IApplication. If it does not, member access fails to compile and does not silently change behaviour. The matching cleanups in the connections manager, around _project.Path, get_Collection and ObjectModel, follow the same reasoning. A test should check that the OpenSchema log text is unchanged. It should also check that a named database is still found and that a null application or databases collection still returns early.